The parser that splits a result string into fileName, fileExeName and fileVersion computes its substring lengths with convoluted arithmetic such as "idx-1-pos-1+2". That makes it hard to confirm there is no off-by-one error. The parsing should read clearly, and its output must not change.

The loop scans the trimmed result for ":", then "=", then ";". It takes the text between the current pos and each delimiter, then moves pos just past that delimiter. The length expressions are written as idx-1-pos-1+2 and idx-1-pos+1. Both reduce to idx-pos, which is the exact span from pos up to the delimiter, with the delimiter left out. So the current behaviour is correct, but a reader has to do the algebra before trusting it. The stray +1/-1 terms also suggest someone once adjusted these lengths by trial and error.

I'll write each length as idx-pos, the plain "from pos to delimiter" form. It matches how pos and idx advance right after each call. Nothing else in the loop needs to change, because the extracted values stay identical. A test should feed a string such as "name:exe=ver;" with several entries. It should check that each of the three fields comes out without surrounding delimiters, and that the results are the same before and after the rewrite.